The thread-suggestion calculation resets its "running" guard by hand before every return, even though the guard is already reset on every exit, an exception included. Each exit should rely on that one reset, so a later edit cannot leave the guard stuck and lock out recalculations.

Right now the method sets running to true and then opens a try whose finally sets it back to false. Inside the try, the null threadCountStats exit, the !canChangeThreads exit and the final return of newSuggestion each also set running to false before returning. Those writes do nothing, because the finally runs anyway. But they make it look as if every return needs its own reset, and they hint that a return which forgets one leaves the flag stuck. The earlier exit on an empty AllSamples comes before running is set, so it needs no reset.

I am dropping the three in-branch resets and keeping the finally as the single place that clears running. I am also rewording the comment to say that every way out clears the flag, not only an exception. Behavior does not change: canChangeThreads and the return values stay as they are. A test should check that running is false after each of the exits: null stats, cannot change threads, a normal suggestion, and a thrown exception.